The serialization library's binary form is incomplete. Several serializers, the object/polymorphic one among them, just throw NotImplementedException when asked to write binary. Any XML-only serializer, such as the game's save-game serializers that handle references only, must still supply binary SerializeComplete and Deserialize bodies it never uses. I want binary round trips for ordinary object graphs. That includes shared references, nulls, delegates and objects whose actual type differs from the declared one, with the same behaviour as the XML form. Serializers that only need XML should be able to implement just XML.

Right now the base serializer declares SerializeComplete and Deserialize for BinaryWriter/BinaryReader as abstract. Every subclass has to supply them, even the save-game serializers that only care about XML. Those end up as stubs, and the polymorphic serializer's binary path simply throws NotImplementedException. The XML side is in better shape. SerializeRefXml and DeserializeRefXml handle null, objects that are not tracked, and ids that have already been seen, using REFID_ISNULL and REFID_NOTRACK_NOTNULL together with context.ReferenceAwareness. The binary side has no equivalent, so each binary implementation would have to reinvent reference handling.

I'll change the two binary methods from abstract to virtual, with a default that throws NotSupportedException naming the serializer type. An XML-only serializer such as a token or dispatcher serializer then only overrides the XML pair, and a misuse fails with a clear message instead of a missing-override compile error or a stub. I considered a silent no-op default, but that would give corrupt streams with no warning, so I'm not doing that.

Alongside that I'll add binary versions of the ref helpers to the base class. SerializeRef writes one uint: REFID_ISNULL for null, otherwise REFID_NOTRACK_NOTNULL, or the looked-up id when TrackReferences is set and awareness is active. It returns true when no data follows. DeserializeRef reads that uint. For null it sets the value to default; if the id is already known, it casts the stored instance. Otherwise it returns false with the refid out. Registration has to happen separately, in RegisterInstance, because the caller needs to create the instance (InitObject with the actual type) before reading its fields. That way cycles resolve to the instance already being filled. RegisterInstance skips the two sentinel ids and null. This split mirrors how the XML deserializer has to work.

Other pieces need the same treatment. The delegate serializer writes a multicast flag, then either the invocation list or the type, target and method. The class-field serializer writes a "required" flag based on the inheritance-depth check, then its fields and the base class. The polymorphic serializer writes a type-differs flag and calls the events hooks. Tests should round-trip the same object graph through both binary and XML with references active, checking:
- shared references stay identical, and a self-reference (a friend cycle) resolves;
- null fields stay null;
- enums with negative values come back;
- a subclass stored in a base-typed field comes back as the subclass;
- delegates still invoke on the restored target;
- OnPostDeserialization fires once;
- an XML-only serializer works in XML but throws NotSupportedException in binary.